The Hv dialect parser no longer builds against the current shared ANSI SQL and Coco parser libraries. The base libraries renamed several enum members. Punctuator's LeftParen and RightParen are now Lpar and Rpar. The Hv keyword enum dropped its "Hv" prefixes, so TblProperties, Clustered, Distribute, Sort, Novalidate and Partitioned are expected. Atom constructors now take their metadata by reference. `Buffer` is also ambiguous in this file. The static keyword mapper is never assigned, so any path that maps a keyword fails at runtime. The Hv parser needs to compile and parse again, matching the sibling dialects that were already updated.

This file is the Hv half of a partial parser class. The factory methods turn Coco tokens into AST atoms. They call `ToAtom` with enum members such as `Punctuator.LeftParen`, `Punctuator.RightParen`, `Ast.Keyword.HvTableProperties`, `HvClustered`, `HvDistribute`, `HvSort`, `HvNovalidate` and `HvPartitioned`. The shared libraries have moved to shorter names. Sibling dialects already use `Punctuator.Lpar`/`Rpar` and non-prefixed keywords such as `Keyword.Into` and `TdKeyword.According`. So every one of these references is a compile error now. The fix is to rename each call site. Adding aliases in the enums would reintroduce the old names that the other dialects have just dropped.

The atom constructors for `HvKeyword`, `HvOperator`, `HvOverwriteIntoKeyword` and `HvSemiAntiKeyword` pass `CreateAtomMetadata(...)` by value. The Druid parser already passes `ref CreateAtomMetadata(tk, ref metadata)`. That tells me the constructors now take the metadata struct by reference, and `CreateAtomMetadata` returns a ref that can be passed straight on. I add `ref` at each of the four constructor calls. The Druid code uses a two-argument overload with a local, but this file calls the one-argument form. I still need to confirm that the one-argument overload also returns by ref. If it doesn't, I'll have to switch to the Druid pattern with a local `AtomMetadata`.

`GetScanner` and `CreateScanner` take a bare `Buffer`. With both System and the Coco namespace in scope, that name is ambiguous. Druid solves it with a `using Buffer = ...` alias. Here I'll write `Zenletia.Parsers.Coco.Buffer` in the two signatures instead. That keeps the fix local, and this file already writes out full global names in many places. The overrides must still match the base signatures exactly, and they will, because the base uses the Coco buffer.

The mapper is a separate, quieter bug. `private static HvKeywordMapper mapper;` is declared but never assigned in this file. `CreateOverwriteIntoKeyword` and `CreateSemiAntiKeyword` call `mapper.GetKeyword<...>`, so they would throw a null reference the first time an INSERT OVERWRITE or a LEFT SEMI JOIN is parsed. Unless a static constructor assigns it somewhere else in the partial class, which I should check. I initialize it from `HvKeywordMapper.Instance` in the field initializer, assuming that singleton exists the way the other dialects' mappers are shared. If a static constructor in the other part already assigns it, the two assignments are redundant but harmless.

Nothing else here changes behaviour: the constructed node shapes, the argument order and the `ToCommaSeq` usage stay as they are. The `CreateRelyOrNorelyKeyword` and `CreateUniqueConstraintDefinition` fallbacks to the base class are also untouched. I should still grep the rest of the Hv project for the same old enum names and by-value metadata calls, since other files probably need the same renames.

Tests should parse one statement for each touched path and check that the output round-trips to the source text. That means a CREATE TABLE with TBLPROPERTIES, PARTITIONED BY and CLUSTERED, a SELECT with DISTRIBUTE BY and SORT BY, INSERT OVERWRITE with a PARTITION clause, a LEFT SEMI JOIN, and constraints using DISABLE NOVALIDATE RELY. The OVERWRITE and SEMI cases matter most, because they prove the mapper is no longer null. The tests should also assert the keyword kinds on the atoms, so that a rename mapped to the wrong member gets caught.